The internal field that holds the tooltip nudge offset is misspelled as "tooTipNudge" in this class and in a sibling class in the same namespace. The typo makes the code harder to search and read, and it invites confusion next to the correctly spelled toolTipMode. Please fix the field's spelling everywhere it is used. Placement behaviour and the public property API should stay exactly as they are.

The field holds a Point2D that defaults to (0, -4). It is added to the mouse location when the notes text box is placed, and in the sibling class when the alarm text box is placed. Its name, tooTipNudge, drops the "l" from "tool". That is only a readability problem: the arithmetic is correct. X is the pointer X plus the nudge X, and Y is the pointer Y minus the box height plus the nudge Y. When Y falls below 1, the box flips below the pointer. I am renaming only the internal field to toolTipNudge and updating its reads in the placement code and in the property accessors.

I am deliberately leaving the public property TooTipNudge alone, even though it carries the same typo. Renaming it would break any caller that sets the nudge through it. That belongs in a separate decision, for example adding a correctly named alias. The sibling class spells its field the same way, so it needs the same rename to stay consistent. The field is internal, so I should search the assembly for any other references before I finish. A test only needs to check that setting TooTipNudge still moves the box by the given offset, and that the default still lifts it 4 units above the pointer.